When the AquesTalk voice uses echo, the saved WAV grows longer, but its RIFF header still gives the old file size. Only the data chunk size is updated, so the two header sizes disagree. Echoed output should carry a consistent header so players and other tools read it correctly.

Today the echo step builds the longer sample buffer into DATA and refreshes DATACByte from its length. The comment there says outright that FileSize is not updated. So after echo, the RIFF size at offset 4 still describes the unechoed file, while the data size at offset 40 is correct. The fix belongs in the same place. After DATACByte is set, I recompute FileSize as GetLength() minus 8, so both sizes come from the final buffer. I prefer this to patching the bytes later in AquesTalk, because it keeps the header consistent wherever the object is serialised.

For the test, BufEditer is probably not public, so a small subclass of AquesTalk calls it and returns bufout. The input is a WAV of 8000 samples at 8000 with one nonzero first sample. The parameters are Rate 100, EchoTime 1.0, EchoSpan 0.5 and EchoRate 50, which probably adds 12000 samples. The test pins the total length at 44 + 20000 × 2. It also checks that offset 4 holds the length less 8 and offset 40 holds the length less 44.